When a new user registers, the result of sending the notification email is written straight into the on-screen error box, and that same box is then read back to decide whether to undo the new user's database record. Displayed text ends up deciding whether the insert is rolled back. Registration should roll back only on a real email failure, and the error box should show a message only when the email fails.

Right now the registration code calls enviar_mail with the sender and recipient addresses from the Catalogo row where idArchivo = 1. The message body lists the new user's id, name, surnames, username, password and email. The returned string goes straight into ErrorBox.Text. The rollback check then asks whether ErrorBox.Text is empty, and if not, it opens the connection if it is closed and undoes the insert. The UI control is doing double duty as the carrier of the send result. Whether the insert survives depends on the control's state, not on what enviar_mail actually reported. That is fragile: anything else that writes to ErrorBox, now or later, would change the rollback decision, and the box is overwritten even when the send succeeds.

I'll hold the return value in a local string, errorCorreo. The rollback condition tests that variable. I assign ErrorBox.Text only inside the failure branch. The rollback body itself stays as it is, including opening the connection when it is closed. One side effect: on success, ErrorBox is no longer set to an empty string, so any text it already holds stays. I should check whether the page resets the box earlier or expects a clear here. I'm also assuming enviar_mail returns an empty string on success, not Nothing; comparing Nothing with "" in VB is true anyway, so either works. A test should cover two cases. A successful send keeps the user row and leaves ErrorBox untouched. A failed send shows the returned message in ErrorBox and rolls back the insert.